Once a player starts clearing an obstacle, there is no way to stop. The work can only be finished or hurried. Players want to be able to cancel it, keep the obstacle, and get part of what they paid back. Online games should also record the cancellation.

Right now DestroyableBase supports three actions on a destroyable obstacle, listed in DestroyableAction: Destruct, FinishDestructNow and InstantDestruction. Starting destruction sets its timestamps and, when GVar.Instance.loadFromNet is set, sends the action through NetClient.SendDestroyableCommand. Nothing resets that state. I'll add a CancelDestruct value to the enum and a matching method. The method does nothing unless IsDestructionUnderWork() is true, which prevents cancelling twice or refunding an obstacle that isn't being worked on. It resets destructStartedTime and destructCompletedTime to DateTime.MinValue, so the obstacle goes back to its idle state and stays on the map.

The refund comes from GetDestructCost(). It is half that amount, capped by user.HowMuchCanStillCollect for that resource type, so the storage can't overflow. The half uses integer division on amount, so odd costs probably round down. That needs checking, along with the case of a full storage, which should refund zero. The server also has to accept the new action value, which still needs a look. A test should check that cancelling mid-work restores the idle state and refunds half the cost, limited by free capacity. It should also check that a second call does nothing.